The card-check dialog and several other sub-forms (license, help, time edit) build all their controls inline in the constructor, with object initializers and inline lambdas. Because of this, the Visual Studio form designer cannot open or edit these screens, so every layout change has to be made by hand. The forms should be laid out in the usual designer-compatible way, so they open and edit in the designer. They should behave and look exactly as they do now, and the members and methods should carry short doc comments like the rest of the project.

Right now the FormFelicaChk constructor creates lblStatus and btnCancel with object initializers. It adds them through Controls.AddRange and sets CancelButton, ClientSize and the title in one conditional expression. It then starts the Felica reader with IsPolling and wires FormClosed by hand. The reader callbacks marshal to the UI thread with BeginInvoke and anonymous delegates. The designer cannot read any of this, so it shows an empty form. The sibling forms FormLicense, FormHelp and FormTimeEdit have the same problem, and I'm converting them in the same pass.

My plan is to move all control construction and every fixed property into a private initialisation method inside the standard designer region. It will use fully qualified System.Drawing and System.Windows.Forms names, the same way the designer writes them, so the System.Drawing using can go. The sizes, locations, font, button text, DialogResult.Cancel, CancelButton and the 424×132 client size all carry over unchanged. I also add TabIndex values and the form's Name, and the FormClosed subscription moves in there too. I have to remove it from the constructor so the handler is attached only once. Otherwise closing would try to stop polling and unsubscribe twice. The title depends on screenType, so it can't live in designer code. It stays in the constructor after the initialisation call, and the ShowInTaskbar logic for SCREEN_TYPE_MAIN stays there as well. The ordering matters: controls must exist before the reader starts polling, because a callback could otherwise touch a null lblStatus.

lblStatus gets its starting text from DakokuCom.MSG_FELICA_SET inside the designer method. That works at runtime, but the designer will probably turn it into a literal the next time someone saves the form. I'm accepting that, but it's worth a note. Another option is to set the label text in the constructor, the way FormHelp sets its message and detail text.

For the reader callbacks I'm replacing the anonymous delegates with named methods. ShowFelicaErr and ShowFelicaSet are dispatched through MethodInvoker. The card change goes through BeginInvoke with the existing EventDelegate and idm as the argument. I still need to check that EventDelegate really takes a single string, or creating it from CheckCard will fail at compile time. I also rewrite the conditional expressions for the title and the authority level in CheckCard as plain if/else. This doesn't change behaviour. It probably just brings the code in line with the style of the rest of the project. The IsHandleCreated guards stay as they are, so callbacks that arrive before the handle exists, or after the form is torn down, are still dropped.

Each field, the constructor, the callbacks and the close handler get short Japanese doc comments. In FormLicense, _mode moves below the controls with a comment. Its grid columns become named fields so the designer can manage them. The Load hookup has to go into that form's designer method, because the constructor no longer wires it. FormTimeEdit's labels and buttons also become fields, and its combined _min/_max and _prevKbn/_nextKbn declarations are split so each one can carry its own comment.

For testing, I'd open the card check in admin mode and in normal mode and confirm the two titles. In the main screen type the dialog should appear in the taskbar. Cancel should return DialogResult.Cancel. A reader error and its recovery should switch the label between the two messages. Closing the form should stop polling and detach the handlers exactly once. I'd also open each converted form in the designer and confirm it renders with the same layout.